Composing an in-curve with an out-curve through rEasing.EaseInOut gives a curve that does not match the built-in InOut easings. For example, QuadraticIn plus QuadraticOut should trace the same path as QuadraticInOut, but today each half spans the whole range and there is a jump at the midpoint. The composed curve should be continuous and agree with the matching InOut type. The resolution-fit tests should also confirm the fitted pixel rectangle and the conversion of target points to screen pixels.

Right now EaseInOut builds an Easing over start to end and chooses the in-type below 0.5 and the out-type from 0.5 up. It then adds the raw ratio, so each curve runs over the full 0 to 1 range and across the whole span. That means just below 0.5 the in-curve sits at roughly a quarter of the way for a quadratic, and just above 0.5 the out-curve sits at roughly three quarters, which is a jump. The InOut types work differently. Each half of the ratio drives half of the range, and the two halves meet at the midpoint value. To fix this I take middle = (start + end) / 2. Below 0.5 I call the static Ease with the in-type from start to middle at ratio * 2. Otherwise I call Ease with the out-type from middle to end at ratio * 2 - 1. This also avoids allocating an Easing object on every call. At exactly 0.5 the out branch returns middle, which is where the in branch tends as well.

The test compares Ease(QuadraticInOut, 0, 100, r) with EaseInOut(QuadraticIn, QuadraticOut, 0, 100, r) at 0.25, 0.49, 0.51 and 0.75, to 3 decimals. The points either side of 0.5 catch the jump. In the camera-fit test I am also adding checks on rResolutionFit.Rect, which should be the 1136×640 target scaled by min(w/1136, h/640) and centred on screen, and on ConvertTargetToReal for a sample target point. Whether that conversion needs a code change still needs a look.